This helper class has small bits of clutter. One user field is read with a needless pair of parentheses, and the week-start helper declares a DateTime on one line and assigns it on the next. Tidy both so they read cleanly, with no change in behaviour.

In the login setup, `Params.user_no` reads `userInfo["user_no"]` inside a redundant pair of parentheses before `.ToString()`. Every neighbouring field, such as `user_name` and `true_name`, is read without them. In `GetWeekStart`, `dtDateStart` is declared bare and then set to `new DateTime()` on the following line. Neither quirk is a bug. Both are noise that makes a reader pause to check whether something subtle is going on. A sibling data-access helper is getting similar tidying, so this file should match it.

I will drop the parentheses and merge the declaration with its initialiser. Both edits are purely syntactic and compile to the same thing. The switch on `DayOfWeek` and the rest of the method stay as they are. I am not touching the casts or the switch logic, because that would be a behavioural change outside this cleanup. A test only needs to pin down that `GetWeekStart` returns the same dates as before for each weekday.